The schema helpers that add, drop, rename or retype columns and create or drop indexes and primary keys treat a blank table name like a table that does not exist. They quietly do nothing and report success. When a field or index was loaded without its table's name, the schema change the user asked for never happens and nothing reports it. The helpers should still skip tables that really are missing, such as an absent "_wi" or "_bak" copy. A blank table name, though, should fail loudly with the usual database exception so the caller finds out.

Every DDL helper in DBHelper calls TableExists before it issues any statement. That covers AddFld, DropFld, ModifyFldName, ModifyFldType, CreateIndex, DropIndex, DropPk and CreatePk. If the check is false, the helper returns true and issues no statement. That is deliberate for real missing tables. The class summary says these helpers run inside the caller's transaction and must leave an absent "_wi" or "_bak" copy alone. A blank table name takes the same path, though. TableExists probably finds no table named "" and answers false, so the helper reports success having done nothing.

This matters now because field objects can reach these helpers with an empty table name. The field loaders in the repositories did not read DtName, so a field built from stored data carried only its DtId. Those loaders are being changed to fill DtName, and the field set built in the repo instance now copies the table name onto each field. Still, any path I have missed, or any later loader that forgets it, would silently skip a column or index change. I want that case to be an error, not a no-op.

I could change TableExists itself, or CheckTableExists, to throw on a blank name. I don't want to. Those are general-purpose checks, and other callers may fairly ask about an empty name and expect false. So I'll add a private DdlTableExists next to TableExists. It throws ESDBException("DDL without a table name") when Bare(table) is empty and otherwise defers to TableExists. All the DDL helpers will call it in place of TableExists. Because the check goes through Bare, a bracketed empty name probably counts as blank too, if Bare strips brackets as I expect; I should confirm what Bare does with whitespace. I'll also extend the class summary so it states that a table given with no name throws ESDBException, alongside a failing statement.

On edge cases: ModifyFldName tests whether the old and new names match before it checks the table. A no-op rename with a blank table therefore still returns true without throwing. That is harmless, since no statement would run. ModifyFldType checks the table first and then calls ModifyFldName, which checks again. CreatePk checks and then calls DropPk, which checks once more. These repeated checks cost an extra query but change nothing. The exception is thrown before any DDL is sent, so no statement fails inside the transaction. The caller's handling of ESDBException will probably roll the whole thing back, and that is what I want for a broken field definition.

Alongside this, the loaders gain the _0 copies of Id, Name, InnerType, IsPk and IsVirtual. Change detection can then compare against loaded values instead of defaults. Without them a reloaded field could look changed and trigger needless DDL. Any caller that builds a field by hand will also need a look, to make sure it sets the table name before reaching these helpers.

A test should pin down four things. First, each DDL helper throws ESDBException when given an empty table name. Second, each helper still returns true and issues no statement for a named table that does not exist. Third, each helper behaves as before for an existing table. Fourth, a field reloaded through ESDBFieldRepo or cPurDtRepo carries a non-empty DtName, so a column change on it really alters the table.